Active Directory lookups fail when the application runs on Mono. Under .NET, a serverless path binds to a controller of the computer's domain; Mono has no such lookup. Reading RootDSE also fails there. The directory code should work on Mono as it does on .NET.

Today CreateDirectoryEntry wraps whatever CreateEntry returns in a DirectoryEntryAdapter without touching it. Callers such as ActiveDirectoryPartitionResolver then read properties like configurationNamingContext from a RootDSE entry. On Mono, DirectoryEntry reads RootDSE only when it binds. Until then, a property lookup searches with "RootDSE" as a distinguished name, and that fails. Separately, ToLdapPath is getting a server part from an ActiveDirectoryServer setting, and the resolver's RootDsePath is being built through it. So RootDSE paths can now carry a host, and the factory has to recognise them by their ending, not by a fixed string.

My fix is to force the bind for RootDSE paths by reading entry.Name right after creation. The match is a case-insensitive EndsWith on "/RootDSE". I keep the bind out of the adapter and out of callers, so every caller gets a usable entry. Under .NET this only binds a little earlier than the first use would. If the server can't be reached, the failure now happens at creation, which probably deserves a look in callers. A test should check that a RootDSE path, with or without a server, is bound on return, and that other paths are left unbound.